The steam test builds its own tiny pressure, density and viscosity tables, so it checks back-calculation against made-up conversion factors instead of the database the program ships. It should run on the real shipped database and its real unit names, so unit handling in steam jobs is actually verified.

Right now SteamJob_DensityViscosityAndSaturationBackCalcInUserUnits overwrites DB.PressureParameters, DB.DensityParameters and DB.ViscosityParameters with single hand-written rows. It also asks for density in "kg/m3". That row exists only because the test wrote it. The shipped tables probably spell the unit "kg/m³", so the test is proving the code against my own invented factors, not against the data users get. Worse, it replaces Shared DB tables. Any test that later sees DB.FlowParameters already set and skips the load would then be reading these stubs.

So I'll have it call DatabaseTests.LoadShippedDatabase() and set UnitsDensity to "kg/m³", which the shipped table probably lists. The loader already asserts that the CSV is present, so no message box can open. CalcTests should use the same helper. DatabaseTests joins the "Program state" collection. SteamTests probably belongs there too, since it resets FormVariables and Results; that still needs a look. The test should pin that the results come back in bar, kg/m³ and cP, as the real tables give them.